When a search combines several formats or overlapping result pages, the same torrent (same GUID on the same site) can show up more than once in the results list. That clutters the list, skews ranking and best-torrent choices, and hides how much overlap each engine produces. When removal of redundant results is enabled, duplicates should be dropped after scoring, and each engine's redundant count should reflect what was dropped.

Today the completion step of UpdateTorrents copies each scored point value back onto its torrent. It then goes straight to SetTorrentRanks, UpdateBestTorrentFlags and SetTorrentHighlight over the whole Torrents collection, so repeated entries get ranked and highlighted as if they were distinct. Duplicates should be identified the same way MergeSearchResults matches results: site series id plus GUID. I'll walk Torrents in order, keep the first occurrence, and for each later repeat bump redundantCount on the SearchEngineInfo whose SiteSeriesId and FormatSeriesId match that torrent, stopping at the first match. This runs before ranking, so ranks and best flags are computed only over what survives, and it runs only when RemoveRedundantResults is set.

Since scoring finishes off the UI thread, I won't remove items from the bound collection in place. I'll build a new list and assign a fresh ObservableCollection, as MergeSearchResults does, and only when something was actually dropped, so a list with no duplicates keeps its identity. A test should feed in two torrents with the same GUID on the same site but different formats and check that the first one is kept. It should check that the engine for the dropped one's site and format gets its count incremented, that the same GUID on different sites is untouched, and that nothing changes when the option is off.